When an enemy enters combat more than once, its animator state callbacks fire multiple times per state transition. Each extra StartCombat stacks another copy of the same handlers, so attack-ended and similar logic runs repeatedly. Each handler should fire exactly once per state enter or exit, however many times combat is started.

SuscribeStateMachineEvents in Enemy fills StateMachineBehaviorData only when it is empty. After that, it walks every BaseStateMachineBehavior on the animator and adds the entry's EnteredDelegate and ExitededDelegate to OnStateMachinedEnteredEvent and OnStateMachinedExitedEvent. The comment says this runs on each StartCombat. The table is cached, so the delegates are the same instances every time, which means every call appends duplicates. OnAttackEnded and its peers then run once per prior subscription.

Since the delegates are identical instances, the simplest fix is to unsubscribe each one right before subscribing it. Removing a delegate that was never added is a no-op, so the first call behaves exactly as it does today. I prefer this to a "subscribed once" flag because a flag can drift if behaviours are recreated. The same pattern exists in BatmanAttackComponent on enable, so I'll fix that too. The lookup still throws for an unknown BehaviorType, and that stays unchanged. A test should call StartCombat twice, trigger an attack state exit, and assert that OnAttackEnded runs once.